Exported results for bars and surfaces carry no deformation data, so downstream viewers cannot show how members and panels move under a load case. Displacement per graph point should come out as a vector with its length, placed on the element's geometry. While this area is being touched, the header-building step should be easier to read. The headers it produces for node reactions, bars and surfaces must stay exactly as they are today, since existing consumers rely on them.

The header step groups the package's measurement descriptions into several lists: nodeReactions, barNodeReactions, surfaceNodeReactions, otherNodeResults, barElements and surfaceElements. Each group that has entries goes to a matching SetHeaderElements* method, together with package.ElementIds and revitDoc. Every one of those calls casts its list to IList<MeasurementDescription>. After the headers, the Result dictionary is created, keyed by IdPhysical. I am about to add displacement export for bars and surfaces next to this code, and the repeated casts make these calls harder to scan than they need to be.

The locals are probably already concrete lists of MeasurementDescription, which convert to IList implicitly. If so, the casts add nothing, and I would rather drop them than change the method signatures. Widening the parameters to something like IEnumerable would touch every SetHeaderElements* method and their callers. That is more change than this cleanup justifies, and it could also affect any code inside those methods that indexes into the list. I still need to confirm each local's declared type. If any of them is typed more loosely, for example as an enumerable, taking away its cast would break the build, and that one should keep its cast or be given a proper type.

Nothing else about the calls changes. The Count checks, the false flag on the reaction calls, ResultsPackageType on the surface-reaction call, and the order of the calls all stay as they are. So the headers should come out identical. A test should run a package with node, bar and surface results and check that the resulting headers and the Result dictionary are unchanged.